When a logo is placed on the label template, the 编号 it gets collides with the 编号 of a label (the one whose Id is 0). Lookups or edits by 编号 can then hit the wrong item. The logo needs an identifier that no label can share.

Right now the logo's _id is built from a 编号 with 页 99, 组 99, 行 999 and 列 0, then 合成. According to the intent I'm recording, labels are numbered in row 999 with 列 set to their Id, starting at 0. So the logo and label 0 combine to the same value. Whatever maps 编号 to template items probably then picks one of them arbitrarily, or overwrites it.

The smallest fix is to move the logo to row 998 and keep 页, 组 and 列 as they are. Bumping 列 to some large number would only push the collision to a label with that Id, and row 998 stays clear of label numbering entirely. I'm leaving the 模板.图片 fields 行号 999 and 列号 cid alone, because only 编号 is the key in question. I still need to check that nothing else hardcodes 999/0 to find the logo, and that no other feature already uses row 998. A test should build a template with a logo plus a label of Id 0 and assert that their 编号 values differ.